The appointments screens have their French user-facing text written inline: page titles, alert titles, alert messages and the "OK" button label. Many of these sentences are copied word for word across several pages, such as the phone-call and sign-in alerts. The "rdv_passe" and "rdv_futur" keys and the "Prendre RDV" web-page title are also plain literals that one page passes and another page compares against. I want all of this wording and these keys kept in one shared place. Then the text can be reviewed, corrected or translated once, and pages cannot drift apart through a typo.

The appointment list page sets its title by checking whether typerdv_st equals the literal "rdv_passe". It filters its collection by comparing the same value against "rdv_passe" and "rdv_futur". Every DisplayAlert call carries its own hard-coded title and "OK", and every one except the alert showing reponse_rdv_obj.Error_st also carries a hard-coded message. The page that opens this list passes those same literals into PageRdvListe. The detail page compares against "rdv_passe" on its own. The web page decides whether it is in booking mode by checking that titre_st equals "Prendre RDV", which the list page and others pass as a literal. These are string contracts between pages with nothing tying the two sides together, and the long alert sentences are duplicated almost verbatim in several files.

I plan to move every one of these strings into a static messages class under a telsadex.configuration namespace, as constants: Message_cl.accesrdvpasse_co, accesrdvfutur_co, titrewebrdv_co, btok_co, the page titles, and the individual alert messages. Each affected file then gets the using directive for that namespace and refers to the constants. I prefer constants over resx resources for now. It is a mechanical change that keeps behaviour identical, and the compile-time values still work in the == comparisons that route between pages. I also prefer one shared class over per-page constants, because the whole point is that the sender and the receiver of a key read the same symbol.

The text has to stay identical. The appended error messages are concatenated with Outils_cl.Afficher_exceptionmsg_si_debug, so constants such as erreurrecuplisterdv_co and erreurrecuplisterdvpbnet_co must end exactly as the literals did. Otherwise the debug detail will run into the sentence or gain extra spacing. I am folding the generic "RDV" alert title into a single titrehistorique_co used by the list, detail and cancel alerts. I need to decide its wording deliberately, since it now titles more than the history screen. The phone-call strings, meaning titreappelsalon_co, telaucunsalonselect_co, aucuntelsalon_co, fcttelnonsupporte_co and erreurtelsalon_co, are shared by the list page, the home page and the detail page, so a single definition removes three copies. The "Oui" and "Non" buttons on the cancel confirmation are still literals in the detail page. I can leave them for a later pass or add constants now, but they should end up in the same class.

The routing keys are the delicate part. PageRdvListe treats accesrdvpasse_co as past and, in the else-if branch, accesrdvfutur_co as future. The detail page treats anything other than the past key as future. Every caller must switch to the constants in the same change, otherwise a caller still passing the old literal would silently route wrong once a constant's value differs. The same applies to PageWeb: the list page's booking button passes titrewebrdv_co, and PageWeb's check must use the identical constant, or booking falls into the non-booking path. I will search the rest of the project for remaining "rdv_passe", "rdv_futur" and "Prendre RDV" literals before finishing, because other files change as well.

Beyond the pages visible here, the localisation title titreweblocalisation_co and the localisation alert strings must exist in the class, and PageWeb's own alerts are being converted too. The values of the two routing keys can stay "rdv_passe" and "rdv_futur" so nothing external breaks.

A test should check that accesrdvpasse_co and accesrdvfutur_co are distinct and non-empty. It should also check that opening PageRdvListe with each key produces the past or future title and filtering, and that PageWeb given titrewebrdv_co enters the booking branch. A snapshot of each message constant against the previous literal text would show that no user-visible wording changed unintentionally.